When a level's scene is built, its radar comes up already running, before the level has decided whether to run it. It should start switched off and be turned on by the level itself, so that, for example, it stays off once the game is over. Also, each tank plays the same generic gun sound. Each numbered tank should fire with its own clip.

In the scene builder, the level's RadarScript is attached with Add<RadarScript>("Radar") and stored in game.Radar. Nothing turns it off, so it runs from the first frame. That means nothing depends on the level's own logic to decide whether it runs. The tests I want check two things: the radar is enabled in a normal level, and it is disabled after game over. Both only mean something if the level switches the radar on and off itself. So I will disable the radar right after adding it. I will also add a short comment saying it stays off until the level switches it on. The level code that sets game.Radar.enabled on start, and turns it off on game over, still needs a look to confirm it does this.

In Tank(number, ...), GunSound is loaded with Clip("gun"), so every tank shares one clip. The number is already passed in, so Clip("gun" + number) is the simplest way to give each tank its own sound. This needs matching "gun1" and "gun2" clips to be available, which I should check. Tests should pin down that the radar is enabled during play and disabled after game over.